The server-game dialog controller is hard to read and review because of vague local and parameter names and needless ceremony. Examples include `go` for the animated-dots text object, `cpos` for the top popup's position, a one-letter `p` parameter in `ShowPrize`, temporaries that exist only to make one call, and a cast to a type the value already has. The same clean-up is being done in the sibling dialog controllers. I want this file to read clearly, with descriptive names and no redundant steps. Its behaviour must stay exactly the same: dots animation, ready/rematch signalling, prize popups and dialog stacking.

This controller works, but its names and temporaries say little about intent. The coroutine that animates trailing dots creates a bare `GameObject` called `go`, adds a `SpriteText` to it and parents it under the label. Then it calls `Utils.ChangeLayersRecursively(go.transform.parent, "EZGui")`, and a reader has to trace back to see that the parent is the label. In `PushDialog`-style stacking logic, the top popup's position is held in `cpos` and later combined with `top_z`. `ShowPrize` takes `Lobby.Prize p` and uses `p` four times. None of this is wrong. It is just the kind of naming the neighbouring controllers are dropping as well, such as `knights`, `t`, `vec`, `num` and `dictionary`.

The aim is purely readability, so I only rename or inline. I will not restructure control flow. `go` becomes `dotsObject`, which says what the object is for. `cpos` becomes `topPosition`, because it is the position of `popupDialogs[popupDialogs.Count - 1]`. The `ShowPrize` parameter becomes `prize`, matching the local of the same name in the prize-closing handler. In `OnMultiplayerGameConfigured` and the rematch handler, a typed local (`MatchReadyState state`, `MatchRematchState state`) is fetched only to call `Ready()` or `Rematch()` once. I will call through `Match.Instance.ReadyState.Ready()` and `Match.Instance.RematchState.Rematch()` directly. The property is still read exactly once in each case, so evaluation order does not change. Even if either state type happened to be a struct, the call would act on a copy in both forms, so the behaviour would be identical.

The `as Lobby.Prize` after `(dialog as DialogLobbyPrizePVP).GetPrize()` is probably redundant. That holds if `GetPrize()` already returns `Lobby.Prize`, and I need to confirm its declared return type before dropping the cast. If it returned a base type, removing the cast would stop the code compiling, so the compiler will catch any mistake. The surrounding null check on `GetPrize()` stays as it is. I considered larger clean-ups in the same area, for example caching `popupDialogs[popupDialogs.Count - 1]` in a local, since it is indexed several times. I am leaving those for now so that every edit stays a rename or a trivial inline that can be checked by eye.

I need to check a few edge cases. Renaming a parameter in C# breaks any caller that passes it by name, so I should search for `ShowPrize(p:`-style named arguments. Calls made through `SendMessage` or string-based `Invoke` bind to method names, not parameter names, so they are unaffected. I also need to confirm that naming the parameter `prize` does not shadow a field called `prize` in this class or its base `ControlDialogSingleDialogController`. If it did, the body should still resolve to the parameter, but the shadowing would be confusing. Method names such as `ForceUnReady`, `OnDialogPrizeClosing` and `StartSounds` are passed as strings, and I leave all of them alone.

Nothing outside this file depends on these locals. The matching renames in `ControlDialogPrize`, `ControlDialogRoundPVP` and `ControlDialogTournament` are independent clean-ups of the same kind and need no coordination beyond consistent style.

Since behaviour must not change, the key test is that everything compiles and the affected flows behave as before. A test should show that `ShowPrize` returns early for a null prize or one where `isValid()` is false. For a valid prize, it should create a `DialogLobbyPrizePVP` whose `data` is `givenPrizeId.ToString()` and push it. Another check should confirm that after stacking, the top dialog keeps its x and y and only its z is replaced by `top_z`. Finally, game-configured and rematch should still each reach `Ready()` and `Rematch()` exactly once.